The Google Drive account code in the settings forms is hard to read because several locals carry numbered, meaningless names: file2, driveDelta2, listRequest2, uploadProgress2. The same name file2 even means different things in different methods: a listed Drive file in one place, the upload metadata in another. Anyone tracing the change-feed paging or the upload path has to keep working out which object is which. I want these locals to have names that say what they hold, with no change at all to how listing, the change feed, or uploads behave.

The method that builds the name-to-id lookup pages through the file list and, for each entry, stores Name.ToLower() mapped to Id. The loop variable is called file2, which says nothing about it. Further down, the upload path builds a new Drive File object holding Name, Description, optional Parents, and later MimeType or Trashed. That object is also called file2, and it sits next to a separate local named file, which is the existing remote file found by the lookup. Inside one block, file and file2 are easy to confuse, and they are exactly the two objects whose roles matter: one is the target being overwritten, the other is the metadata being sent.

In the delta method there are two paths. The first builds a driveDelta from a file listing and returns early. The second walks the change feed using driveDelta2 and listRequest2. The suffixes were probably needed because C# does not allow a local in an enclosing block to reuse a name declared in a nested block of the same method. Simply dropping the "2" would therefore clash with driveDelta and listRequest in the first path. The fix is a distinct, descriptive name, not a shorter one. I am going with changesDelta and changesRequest, because this path is specifically the Changes API, and that also makes the NewStartPageToken handling read naturally: changesDelta.PageToken ends up holding the token from the last page.

The upload progress handler has the same constraint. The anonymous delegate's parameter is uploadProgress2 because the enclosing method declares uploadProgress as the result of resumableUpload.Upload(), and a lambda parameter cannot shadow that local. I am naming the parameter progressInfo rather than trying to rename the outer variable. The outer uploadProgress is used after Upload() returns, so leaving it alone keeps the change small. For the lookup loop I am using originalFile, and for the upload object I am using metadata. metadata describes exactly what gets passed to files.Create and files.Update alongside the stream. The Parents assignment, the Trashed = false restore, and the Parents = null on update all read more clearly against that name.

Edge cases are all about name collisions. For each new name I need to confirm that nothing else in the same method already declares originalFile, metadata, changesDelta, changesRequest or progressInfo, including in nested blocks and catch clauses. If something does, the compiler will reject it, which at least makes the failure loud. I also have to rename every use, not just the declaration. In the upload method metadata appears in the create branch, the update branch and the Parents block. In the delta method changesDelta appears in the initializer, the Add call, the PageToken assignment and the return. A missed use would either fail to compile or, worse, bind to a similarly named outer variable. Renaming all uses together avoids that.

The existing comments stay as they are, because they describe behaviour rather than names: lower-cased keys sharing one entry, Parents defaulting to root, trashed matches being restored on overwrite, and NewStartPageToken arriving only on the last page. The same tidy-up is happening in neighbouring settings files, so this file fits a consistent pass rather than being a one-off.

Since this is purely a rename, the check is that the project builds and that behaviour is identical. Listing should still produce the same lower-cased dictionary. The change feed should still return entries and the final start page token. Creating a new file or updating an existing one should still send the same metadata and report BytesSent through progress. Any existing coverage of those paths should pass unchanged. No new test is needed beyond confirming that the build succeeds.